The DIY page layout system (the DiyPage control, its commands, dialogs and layout types) sits in the Product namespace. That makes workspace-level code, such as the layout persistence service, reach up into Product for what is really a shared workspace building block. It should live in the Workspace namespace instead. Every consumer, including the favorites content with its embedded source-panel DiyPage, must keep building and behaving exactly as before.

FavoriteContent imports GalvaRia.Product.DiyPage and refers to the control as DiyPage.DiyPage in three places: the _sourceDiyPage field, the return type of CreateSourceDiyPage, and the constructor call there. The short DiyPage.DiyPage form probably only resolves because this file's namespace sits under GalvaRia.Product, so DiyPage is found as a sibling namespace. When the DiyPage types are re-namespaced to GalvaRia.Workspace.DiyPage, that relative lookup has nothing to bind to, and the file stops compiling.

Swapping the using for GalvaRia.Workspace.DiyPage fixes the unqualified names like DiyPageOptions and DiyLayoutNode. The class itself is trickier, because its name matches the last segment of its namespace. A bare DiyPage risks binding to a namespace rather than the type, depending on the enclosing namespaces, and DiyPage.DiyPage no longer means anything relative. I could add a using alias, but spelling out GalvaRia.Workspace.DiyPage.DiyPage at the three sites is explicit and doesn't depend on where the file sits. The rest stays unchanged: CreateContractPage with SourcePanelsStorageKey, ResolveSourcePanelWidget, IsSourcePanelLayoutValid and BuildSourcePanelLayout.

Every other consumer needs the same treatment. Files that already live in or import Workspace.DiyPage can drop their now-redundant Product.DiyPage using. Files like the KeyboardElf one and the trade settings one switch their imports. The DiyPage sources change their namespace declarations. For tests, the main check is that the solution builds with no references to GalvaRia.Product.DiyPage left. A light runtime check should confirm that the favorites source panel still loads its stored layout under the same storage key.